The agreement cheque screen's line rows come up empty or inert. The customer name, account number and invoice number are blank. So are the months covered, the expected and allocated amounts and the per-line note. The allocated amount and the note lose their colouring, the row highlight is missing, and the include tick box neither reflects nor changes whether the line is included. It also fails to lock while the screen is saving. Each row should show and edit its line's real data again, so staff can see what every cheque line covers and choose which ones to include.

The row in AgreementChequeView is built in code. A Border hosts a Grid: an include CheckBox in column 0, a customer panel with a bold name and a small second line, then TextBlocks in columns 2 to 6. Every data value comes from a string-path Binding, all but the tick box's IsEnabled against the row's DataContext. The paths are HighlightBackground, IsChecked, Customer.Name, Customer.Phone, Customer.Area, ChequeNumbers, Amount, Balance with BalanceBrush, and Status with StatusBrush. The tick box's IsEnabled binds to "!DataContext.IsBusy" on the enclosing UserControl through a FindAncestor RelativeSource.

The symptom points to names, not layout. These are untyped reflection bindings, so a path that doesn't resolve produces no compile error and probably no visible failure; the target just stays at its default. The row items now appear to expose a different shape: the cheque line sits under a Line property with CustomerName, AccountNo and InvoiceNo. The row wrapper carries Months, Expected, Allocated, Note, the brushes AllocatedFg and NoteFg, the RowBg background and an Included flag. The screen's busy state is now called Saving. I should confirm each of these against the view model before relying on them, since nothing will complain if one is misspelled.

I'm retargeting the bindings, not restructuring the view. The grid columns, the trimming and wrapping, the bold weight on the allocated amount, the small class on the second customer line and the 12-point note all still fit the new meaning. The second customer line becomes the account number, column 2 the invoice number, column 3 the months, column 4 the expected amount, column 5 the allocated amount with its colour, and column 6 the note with its colour. The locals keep their old names (customerPhone, customerArea, chequeNumbers, amount, balance, status). That is a little misleading now, but renaming them is cosmetic and would make the change noisier. The separator keeps following the Line2 resource observable.

The busy binding needs care. The "!" negation and the FindAncestor walk up to the UserControl stay as they are; only the property after DataContext changes to Saving. If that name is wrong, the tick box stays enabled during a save instead of locking, and nothing signals the mistake. The comment above it should say Saving rather than IsBusy so it doesn't mislead the next reader. Included also has to be two-way by default on IsChecked, so the user's tick reaches the item. I should check that the item raises change notifications for Included, and for Allocated, AllocatedFg and RowBg if they react to it, or the row won't refresh when a line is ticked.

Beyond this row, other templates in the same view probably bind against the same renamed models. The agreement entry's title may need to read the agreement's name. Other views built in this code-first style, such as per-item toggle rows that still bind Background, BorderBrush or IsChecked, probably need the same pass. I'll search the project for the old property names so nothing else is silently broken.

A test should build the row template against a sample item and a parent UserControl whose DataContext has Saving. It should assert that each TextBlock shows the expected Line.CustomerName, Line.AccountNo, Line.InvoiceNo, Months, Expected, Allocated and Note values, and that the foreground brushes match AllocatedFg and NoteFg. It should also check that toggling Saving flips the tick box's IsEnabled, and that ticking the box updates Included on the item. Having Avalonia report binding errors as failures during the test would catch any future rename.